Many report and price-list data-access methods wrap every query call in casts that add nothing: a cast to List of the DTO type on the result of ExceuteSelectQuery or ExceuteSelectQueryNew, a (long) cast when filling NumberOfRecords from the row count, and elsewhere a typed null for the event-log argument. This noise makes the calls harder to read and hides the real return types. It should be cleaned up so the call sites read plainly, with no change to paging, counting or returned rows.

In this file, the non-count branch of the sales price list report calls GenericFrameDAL.ExceuteSelectQuery with FirstNumber and MaxResult and casts the result to a List of SalesPriceListReportDTO. The count branch takes TotalCountSql into a var and casts it to long before assigning it to NumberOfRecords. The MRP lookup calls GenericLazyLoadingFrameDALNhibernate.ExceuteSelectQueryNew with -1, -1 for no paging, casts the result to a List of PriceListDTO, commits, and returns it. If the executors already return List of T, the list casts only restate the type. Elsewhere TotalCountSql is assigned to an int, so passing it to NumberOfRecords, probably a long, is an implicit widening and needs no cast. I am dropping the casts and not replacing them with something like ToList(), because that would copy each result for no gain.

This only compiles if every executor's declared return type really is List of T and not IList or IEnumerable. I still need to check that for ExceuteSelectQuery, ExceuteSelectQueryNew and ExceuteSelectQuerySameSession, and for the interface versions the other callers use. Where a typed null becomes a bare null, I have to make sure no second five-argument overload makes the call ambiguous. The same cleanup goes through the other report files. A test should confirm that paged results, the -1, -1 unpaged path and the single-DTO count result, with NumberOfRecords holding the same value, all behave as before.